The alert list on NodalDisplay.aspx should show only the current user's alerts that belong to the node being viewed. It appears to mix in alerts of other types that happen to share the node's id as their reference, or alerts from other nodes. That makes a node's alerts misleading.

The existing test already has a "Node alert" link on the parent node, and a "Doc alert" probably set up earlier in the test. The nodal page's alert lookup probably matches MMALERTS rows on USER_ID and ALERT_REF alone, or on something looser. If so, a 'D'-type row whose ALERT_REF equals a node id would be shown as a node alert. I still need to read that query to confirm which filter is missing. The fix is to match on alert type as well as on the exact node id, so that only 'S' rows for this node appear. I prefer that to filtering the rows afterwards in the page.

To pin this down, the test inserts two alerts for the child node, node + 1, using the same ALERT_REF: a 'D' "Stray alert" and an 'S' "Child alert". The child page must show "Child alert" and must not show "Doc alert" or "Stray alert". The parent page must not show "Child alert", which proves the node id is matched exactly and not by something broader.